In the reflex curve setup, the variable that holds the largest absolute impedance is called `num`, which says nothing about what it holds. The Y-axis clamping logic next to it is harder to read than it needs to be. Please give it a descriptive name. Behaviour must stay exactly the same.

When the reflex data is not empty, the code sets `reflexCurve.MaxX` to the largest `Time`. It then stores the maximum of `Math.Abs(p.Impedance)` in a local called `num`. It sets `m_minY` to -0.05 and `m_maxY` to that maximum plus 0.005, clamped between 0.2 and 0.5. The comment above explains the rule well, but the variable name does not. Someone reading `Math.Max(num + 0.005, 0.2)` has to look back to learn what `num` is. I am renaming it to `maxImpedance`, which matches the comment's "largest absolute impedance".

This is a local-only rename, used in two statements, so nothing else in the file should need to change. I am not pulling the offset or the bounds out into named constants. The comment already states them and the request is only about readability. The arithmetic, the empty-data path and the `OnPropertyChanged` calls stay the same. Existing checks still apply: a peak of 0.3 gives 0.305 and a peak of 0.1 gives 0.2.